The folder-watcher workflow items still refer to the old Mts-named watcher, file item and language provider types. Those types now carry the Obmeno names, so this end-of-success work item no longer lines up with the rest of the workflow. It should be brought in line.

MtsSucceessfulEndWork is the final step on success. It marks the item and records it in the database when AddDbRecord is set. Its constructor takes an MtsFolderWatcher and an IMtsLanguageProvider and passes them to MtsFinalWorkItem. Its processItem override takes an MtsFileItem. The base workflow class MtsFolderWatcherWorkItem now holds an ObmenoFolderWatcher and an IObmenoLanguageProvider, and Work casts its parameters to ObmenoFileItem. So the constructor and the override signature here have to use those same types, or the class stops compiling against its base.

The change is the type names plus dropping the Engine.Database using. The body and the rest of the constructor arguments stay as they are. The Engine.Database using appears to be dropped in the sibling items as well, so IReportRepository is probably reachable through another namespace; that still needs a look, and so does MtsFinalWorkItem, to confirm it now takes the Obmeno types. The Mts-prefixed workflow names such as MtsWorkItemPlace and MtsWorkItemResult stay. A build, plus a run through the success path that checks the database record is still written, covers this.